If the dose-rate value or range is set before the control's template is applied, the scale bar and thumb are never placed. They stay wrong until some later value or range change happens. The control should show the correct thumb position as soon as it loads.

Right now the property-changed handler DoseRateScaleUpdated returns early while control._thumbRectangleShape is null. That covers any change that arrives before OnApplyTemplate runs. The comment there admits that nothing recomputes the scale after the template is applied, so a value set in XAML or through a binding before load leaves the thumb unplaced. OnApplyTemplate does assign _thumbRectangleShape, but it never triggers a recompute.

The simplest fix is to call DoseRateScaleUpdated(this, default(DependencyPropertyChangedEventArgs)) right after the thumb is assigned in OnApplyTemplate. I will also update the comment. The handler presumably reads the current property values instead of the event args, but I still need to check that it doesn't use e.NewValue or e.OldValue. The call sits before the lookup of the "RectangleCanvas" template child. If the handler depends on the canvas or other parts looked up later, I may need to move the call to the end of OnApplyTemplate. A test should set the value before the template is applied, then apply the template and assert the thumb's position.